When virtual HIL code is generated, the in-port and task handling runs for every LPDU, not just for the HIL frame. Output for unrelated frames can be wrong or noisy. Separately, when an RX communication task is picked as the sender, the minimum RX base-cycle value used for comparison is not updated. Later timing comparisons then run against a stale value. Generation should only handle the HIL frame, and the comparison value should match the chosen RX task.

In the outer loop, after the preceding block finishes, the code walks the in-port children of every LPDU through IsChildOfBusCfgInPort and gathers their communication tasks. Nothing limits that work to HILFrame, so every other LPDU goes through the same processing. The simplest fix is an early `continue` when `LPDU != HILFrame`, placed just before the in-port foreach. That keeps the earlier logic in the loop body running for all LPDUs, which is probably what it needs. I still need to check that nothing after the in-port loop depends on visiting non-HIL LPDUs.

Further down, the branch that sets RXFound and comTaskSender leaves minimumRxBCtoCompare unchanged. Whatever value it held before is then used for a task it does not belong to. I'll recompute it right there with TimingAnalyzer.GetRXBCToCompare(appFrame, comTask, accessorObj), so the value always matches the selected sender. The else branch I leave alone. Tests should cover two things: a config with several LPDUs, where only the HIL frame produces task output, and an RX sender selection, where the comparison value reflects that task.